The signal overview control still sits on the old BraneRix component model: it reads labels, units and source types straight off the signal, calls static SignalUtility helpers, and reads the active period from the workspace. Now that signals and workspaces come from the Lorvitor component model, it no longer fits. The signal sheet container and overview controls such as the lava view also need to build it before they have a sheet and then extend it: override its properties, report what kind of data it shows, and shade the sheet's visible window over their own drawings.

Today SignalOverviewControl does all its setup in a constructor that takes an ISignalSheet. That constructor turns on AsynchMode, creates the PropertyBag, sets a white background and sets Period from signalSheet.Workspace.ActivePeriod.ToPeriod(). Everything else follows the BraneRix.ComponentModel shape. The menu groups signals by sig.SourceType. Menu items use sig.Label. The description, the comparison and the sampled min/max all go through SignalUtility, and the min/max call takes ref arguments. The Y axis label and unit come from signal.Label and signal.Units. OnDrawContent works out SelectionBounds, caches it in _selectionBounds so the next time-axis change can invalidate the old area, fills and outlines it, and only then calls base.OnDrawContent, so the trace lies on top of the shading.

Two things make this a problem. Signals in the Lorvitor model keep their descriptive data under Info (Label, Unit, SourceType, Type), and the workspace exposes the active period as Periods.Active. The old calls therefore no longer line up. Also, the container and the overview controls want to construct the control first and attach it to a sheet later. LavaViewControl, for example, now derives from BraneRix.SignalSheets.Controls.SignalOverviewControl, and a constructor that requires a sheet blocks that. So I am splitting construction. The parameterless constructor does nothing, and a virtual Initialize(ISignalSheet) holds the old setup, so subclasses can extend it. I considered a protected constructor that takes the sheet, but a virtual method lets the container construct the control generically and gives subclasses one place to hook in.

Subclasses such as the lava view draw their own views and still need the selection shading. So I am moving the fill-and-outline code, together with the _selectionBounds caching, into a protected DrawSelection(Graphics). OnDrawContent keeps its current behaviour: it calls DrawSelection and then the base. Subclasses can call DrawSelection after their own drawing. I am making Properties virtual so derived controls can add to the bag. The getter still builds a fresh bag on every read, and that bag is empty when there is no signal. I am also adding a virtual DataType that returns Signal.Info.Type as a string, or null when no signal is set. The container can match that against a signal's type.

The rest is a mechanical move to the new model. The extension methods GetDescription, CompareTo and GetSampledMinMax replace SignalUtility, and GetSampledMinMax now takes out parameters. EAxisPosition.S and N become LowValue and HighValue, with the same mapping: a press in the lower half of the Y-axis band still picks the low end and uses the AxisGrabS cursor. The switch on Info.SourceType still uses names such as ParameterSignal, so the Lorvitor SourceType enum has to gain ParameterSignal, AcquiredAscii, AcquiredBdf and the derived entries. Their spellings have to match whatever the switch cases use exactly.

One edge case needs a look. AddSignalMenuItem now calls Signal.CompareTo(sig), and the menu can be built before any signal is selected. I need to confirm the extension tolerates a null receiver, or guard the call. Callers that used to pass the sheet to the constructor must now call Initialize, or the control will have no Period and no properties bag. Those call sites still need checking. LavaViewControl's axis handler also has to move to the plain EventHandler signature.

A test should cover the following. Construct the control, call Initialize, and check that Period equals Workspace.Periods.Active. Check that DataType is null with no signal and matches Info.Type once a signal is added. Check that Properties holds the Signal, YAxisLow and YAxisHigh keys only when a signal is set. Check that adding a signal sets the axis label and unit from Info and the title from Info.Label. Check that the selection is still painted before the base content.